The static Parse methods on the domain record classes in Quatevia.Lotas.Domaine (Ano, Rpsa, R3a, TraRPSA, TraR3A and others) all take their input line as a parameter named "o". That name says nothing. Readers have to work out from context that it is one fixed-width line from an ATIH-style file. We want the parameter to have a meaningful French name, in line with the rest of the domain vocabulary, so the parsers are easier to read and maintain. Their behaviour must stay exactly the same.

In Ano, Parse takes a string o and parses only when o.Length >= 874. It builds an integer from the year at offset 26 (4 chars) and the month at offset 24 (2 chars), padded and concatenated, and falls back to DATE_DEBUT_DEFAUT if that fails. It then slices CodeRetour, NumAnonyme, NumSequentielSejour and the two stay dates at fixed offsets. For shorter lines it returns null. Nothing here is broken. The single-letter name simply hides that the argument is a raw record line, and every Substring call repeats the opaque "o". The sibling parsers for Rpsa, R3a, TraRPSA and TraR3A have the same pattern, so I am renaming the parameter to "ligne" across all of them for consistency rather than fixing one file in isolation.

I am keeping this a pure rename. I could also pull the magic offsets into named constants or share a base parsing helper, but that would mix a structural change into what should be a trivially reviewable one. Offsets, length guards, default dates and the try/catch around the date conversion must all stay identical. In C# the parameter name is part of the signature only for named-argument calls. Callers that write Parse(o: ...) would break, so a quick search for named-argument usage is worth doing. Positional callers are unaffected. I also need to make sure no local in these methods is already called ligne, which would collide.

A rename needs no new behavioural test. Existing parser tests, if any, should pass unchanged. A useful check for Ano is that an 874-character line yields the same fields as before, and a shorter line still returns null.